SpamCharComponent lazily creates its shared caches of spam characteristics and component names in every constructor call, behind a lock. This adds needless locking and per-instance work for state that is static. The caches should simply exist once per process, ready before any instance is built.

Right now the static dictionaries _components and _componentNames start out null. Every SpamCharComponent constructor takes _cacheInitLock and creates each dictionary if it is still null. The dictionaries are therefore only guaranteed to exist once some instance has been constructed. The lock exists only to make that first creation race-free. Static field initializers already give that guarantee through the type initializer, which the runtime runs once before first use. I can initialize both dictionaries where they are declared and delete the lock and the block in the constructor. That also removes a lock acquisition from every construction.

This change covers creation only. Reads and writes to the dictionaries elsewhere in the class are not made thread-safe by it. Whether those accesses need their own locking still needs a look, and it is separate from this step. I also need to check that nothing else refers to _cacheInitLock. A test should confirm that several instances constructed in parallel share one populated cache and that lookups still succeed.